The geocoding calls in the user pages always go to Google's real Maps address, which is hardcoded. When the app runs against a local or test server, reverse-geocoding still reaches the live service. All Maps geocode requests should follow the same configurable server address the rest of the app uses.

Right now this page builds its reverse-geocode URL from a literal Google Maps base in two places. One is when the map camera stops, where it geocodes the centre under the fixed pin. The other is when it resolves the device location. The query, the lat/lng formatting and the appended service.apikey all sit on that fixed host. ApiService now carries a mapsUrl field. It defaults to the real Maps base with a trailing slash, and the constructor switches it when MIVIFEN_SERVER is set. So I only swap the literal prefix for service.mapsUrl and keep the path as "maps/api/geocode/json?latlng=" with no leading slash.

I use the instance field rather than the static MapsBase because this page already holds a service. Other pages with the same literal need the same swap. A test should set MIVIFEN_SERVER before creating ApiService and check that both geocode requests reach that server. It should also check that with the variable unset they still reach the default base.